In the project form, removing a funding subsource from the grid has to take out exactly the selected entry. Saving afterwards should then store only the ones left. This must hold after a save was refused for a duplicate source, and also when the last subsource is removed and none should remain.

Today, once the user confirms removal, the code removes the row through the grid with Grid_Subfuentes.Rows.RemoveAt at CurrentRow.Index. Right after, it calls vRs_Subfuentes.AcceptChanges so that no Deleted row is left in the table. The removal therefore depends on the grid's row index lining up with the row the binding deletes. That is probably fragile when the grid's order or binding state differs from the table, for example after a save fails with a duplicate. I'd rather delete the data row itself: CurrentRow.DataBoundItem cast to DataRowView, then Delete(). That names the selected record directly, and the following AcceptChanges makes the removal final either way. The comment should say "deletion" rather than "grid removal".

The zero-cost fallback for an empty table stays as it is. A test should add the same source twice, save, and expect "Duplicate entry" with nothing stored. It should then select the second row, remove it and save, expecting one subsource of 30000 with the cost matching. Finally it should remove the last one and save, expecting zero rows and zero cost.